The stairs code in KnightStairs stores the knight's full position (x, y and z) in a field named currentY. That name suggests only a height is kept. This misleads anyone reading the stairs-destination fallback or the trigger handling. The same misleading field exists in KnightMovement. I want the field named for what it actually holds, consistently in both classes, with no change in behaviour.

In KnightStairs, OnTriggerStay2D runs while the knight is not walking stairs and is inside a trigger whose object name contains "stairs". It copies all three components of transform.position into currentY, caches the Stairs component and sets the within/walking flags. GetStairsDestination starts from currentY as its fallback and returns the waypoint only when it lies in the requested direction. The value is always a whole Vector3 position, so the name currentY is simply wrong. I'll rename it to currentPosition. I considered keeping only the y value, but the fallback hands back a complete destination, so x and z matter and the type must stay a Vector3.

The rename is purely mechanical and covers three places: the field declaration, the initialiser in GetStairsDestination, and the assignment in OnTriggerStay2D. The two comments that mention the field (the summary and the "skipped during a climb" note) must follow, or they will name a field that no longer exists. KnightMovement has an identical private field and the same two methods, so it gets the same rename for consistency. The field is private in KnightMovement, and declared without an access modifier (so private by default) in KnightStairs, so nothing outside these classes should break. While touching nearby scripts, I'll also drop the stray leading semicolons in Playcutscene and LogosIntro. A test should confirm that stairs behaviour is unchanged: the destination falls back to the recorded position when the waypoint is not in the requested direction.